In RegressImageHelper, the two cached icon fields are called StatusComplete and EnableDataRegression. Those names say nothing about the regression on and off icons they hold, which makes the caching logic misleading to read. Give the fields names that match the images they store, with no change in behaviour.

RegressImageHelper keeps two private static ImageSource fields that start as null. When IsRegress is true, the getter lazily fills StatusComplete from ImageResources.RegressionOn and returns it. Otherwise it fills EnableDataRegression from ImageResources.RegressionOff and returns that. The logic is fine, but the names don't match what the fields hold. "StatusComplete" has nothing to do with completion. "EnableDataRegression" reads like a setting, not a cached icon. Anyone reading the branches has to check which resource each field gets before trusting it.

I'll rename the fields to RegressionOn and RegressionOff, the same names as the ImageResources properties they cache, so each branch reads plainly. Both fields are private, so nothing outside this class should refer to them. A quick search for the old names is still worth doing. The null-check-then-assign caching, the IsRegress test and the returned images all stay the same. This is a pure rename, so no new test is needed. An existing check that true gives the on icon and false gives the off icon would cover it.